In the sales-return calculation, the line that adds to mbg_sadr calls ToString() twice in a row on the Fi_Ba_Haz value, which is already a string after the first call. It reads as a copy slip and draws attention on review. The noise should go while the totals stay the same, in line with similar cleanups elsewhere in the project.

Inside the loop over dt11, each row's Tedad and Fi_Ba_Haz are parsed to double. The mbg_sadr accumulation does this as well, but it converts Fi_Ba_Haz with ToString().ToString(). String.ToString returns the same instance, so the second call does nothing. The parsed value and the total do not change. Nearby lines, such as the one filling Calculation_Factor_Sadereh_Buy[i], already use a single call, so I will make this one match.

I could pull the parsed Tedad and Fi_Ba_Haz into locals, since the row parses them several times. That would be a larger refactor with more room to shift rounding or order, so I will keep this to the single redundant call. The other files get the same treatment on Text.ToString() and a temporary variable that is returned straight away. No edge cases come up. Null values still go through the first ToString, and parse failures behave as before. Any existing check on mbg_sadr and mbg_davr for a return invoice should pass unchanged.